The 予実一覧表 rows are drawn by their own routine, which copies the yearly settlement row drawing almost line for line: same columns, font, fill colours and section-heading handling. The only real difference is that negative differences, monthly and in the total, show in red. Any future fix to the settlement layout must be made twice or the two tables drift apart. I want one drawing path for both tables, so they cannot diverge. Output must stay exactly as it is: settlement negatives in black, 予実一覧表 negatives in red.

Today WriteSettleTotal draws a yearly settlement row. It fills the name cell, the twelve month cells and the total cell in column 13, using TotalTitlecolor for DivLine1 and DivLine2 and TotalColor for other rows, and it draws every amount with Brushes.Black. WriteDifferTotal renders the 予実一覧表 row from the same YearSettleTotals entry that SetupDifferTable leaves behind. It builds the same SettleFontSize font, uses the same w4p and h1p25 offsets, sets the same 0.25 adjustment for the total column, and uses the same CripString and RSet formatting. The one thing it does differently is pick Color.Red when a month amount or the Total is below zero.

So the duplication has no reason behind it except the colour rule. The differ copy also allocates a fresh SolidBrush per amount that is never disposed. Removing the copy removes that too.

I see two ways to merge them. One is to keep a shared core and have both public routines pass a brush selector or a colour function. The other is to give WriteSettleTotal an optional Boolean that turns on red for negatives. The selector is more general, but only one variation exists. A Boolean that defaults to False leaves every existing WriteSettleTotal call site exactly as it is, with no callers to edit. WriteDifferTotal then shrinks to a single call passing True. Its name and signature stay, so whatever invokes it for the differ table needs no change. I will also update the summary comment on WriteSettleTotal, since its claim that negatives stay black is no longer unconditional.

For the colour choice I use If(MinusRed And value < 0, Brushes.Red, Brushes.Black) at the month draw and the total draw. The old code used ">= 0 gives black, otherwise red", and "< 0" is its exact complement, so zero stays black in both. VB's And evaluates both sides, but both are cheap reads of YearSettleTotals(cd), so short-circuiting does not matter. The stock Brushes.Red is the same colour as New SolidBrush(Color.Red), so the pixels do not change. The old differ routine also reddened negatives on DivLine1 and DivLine2 rows, and so does the merged path, because the condition only looks at MinusRed and the amount.

Before relying on the merge I still need to read the parts of WriteSettleTotal that I am not changing. The name cell, the cell rectangles, the formatting widths and the w4p reset to 0.25 before the total column must match what WriteDifferTotal did. If any offset or format string differs, the 予実一覧表 would shift slightly. I would then have to decide whether that difference was deliberate. From the comments the two were meant to share one layout, so probably they match.

To test this, I would render a settlement row and a 予実一覧表 row from the same YearSettleTotals entry. The entry should have positive, zero and negative month values and a negative Total. The settlement row must draw every amount in black. The differ row must draw exactly the negative month cells and the negative total in red, and zero in black. Heading rows at DivLine1 and DivLine2 should keep TotalTitlecolor fills in both modes. A bitmap comparison of the differ table against its rendering before the change would confirm that nothing moved.